The menu header element keeps its single text child in a field named as if it were the first of several text lines. The header only ever has one line of text, so the name misleads anyone reading or extending the class. Rename it so it plainly describes the one text element the header holds. Behaviour must stay exactly the same.

MenuHeaderElement creates one TextElement in Initialize and adds it to Children. The Text property reads and writes that element, and hides it when the string is empty. GetTextRect returns its bounds from the XView. ApplyStyles gives it the HeaderText style and a height inflated from MenuHeaderRowHeight. The field is called _textLine1. That suggests a second line, or multi-line layout, which this class does not have. It probably comes from a pattern shared with other ribbon elements that do have two text lines. I rename it to _textElement, which says exactly what it holds.

The field is private, so every use is in this class: Initialize, both accessors of Text, GetTextRect, and ApplyStyles. Each one must change together, and nothing outside the class should need edits. UpdateStyle appears in this class, but I still need to check whether its body refers to the field. I am not changing any logic. The Visible check on value.Length stays as it is. A test should confirm that setting Text still updates the child element and its visibility. It should also confirm that GetTextRect and ApplyStyles give the same bounds and height as before.